Some comments in the touch-parameter test code point at fixed source line numbers ("stops at 587", "returns before 1352", "chosen the same way as at 418"). Those numbers go stale whenever the file changes, so readers can't find what is meant. Each comment should instead name the spot by something that survives edits, such as the break, the end of the tick, or the i1 selection.

In the scan that picks the winning parameter set, a candidate with bestTouchVol at or above threshV replaces the current one. The comment says the loop "stops at 587" to mean the break that follows. The finishing path calls BT_Test_Click, clears RxDat_List, sets ReadOK false and returns. Its comment says this happens "before 1352" to mean it skips the end of the timer tick where the timer would be re-enabled. The next-set selection is described as "the same way as at 418", which refers to how i1 is chosen earlier. Any edit above these places breaks the numbers, and the file has probably already drifted.

I'll rewrite only the wording and refer to each spot by what it is: the break below, the end of this tick, and i1 above. That keeps each comment true wherever the code sits. No behaviour changes, so there is nothing for a test to pin down. The same kind of rewording is going into comments in the other view-model files.